The digit helpers on Base are named and documented as hexadecimal: getHexDigits, isHexDigit, a constant named HEX set to ten, and comments mentioning A-F. In practice they produce and accept only the decimal digits 0 to 9. This misleads anyone reading or calling them. The names and docs should say what the code does, and callers should keep behaving exactly as they do now.

Today getHexDigits builds an array of ten Characters using Character.forDigit with a radix of HEX, and HEX is 10. isHexDigit returns whether Character.digit with that radix is not -1. So the only characters ever produced or accepted are '0' through '9'. The comment on HEX even admits it is "ten, not sixteen". The doc on isHexDigit mentions A-F, which is simply wrong. I could make the code match the names by switching the radix to 16, but that breaks the callers. The button-mapping loop indexes btnDigits, which holds 10 entries, so more than 10 characters would throw IndexOutOfRangeException. The currency text boxes would also start accepting letters. The behaviour is right and the naming is wrong, so I am renaming instead: getDigits, isDigit, and DIGIT_RADIX, with docs that describe decimal digits.

The value 10 and the logic stay exactly the same, so the renamed methods return the same ten characters and give the same accept/reject results. Every caller has to move to the new names. That covers the button map in the UI, the key-dispatch check that sits beside DECIMAL_SEPARATOR, and the currency text box key handler. I will also rename the hexDigits local and fix its comment. A test should pin down that getDigits returns exactly '0'..'9' in order, and that isDigit accepts those but rejects 'A', 'a' and the decimal separator.